Reprinting a closed session's reports from Session History should follow the same report print settings as closing the drawer. A report set not to print should be skipped. A report set to Summary should print the summary, and any other setting should print the detail. Today this screen checks different option names than the drawer-close path and appears to ask for the summary exactly when the detail is configured. A reprint can then differ from what the store chose to print at close.

The Session History handler takes the date range from the selected row. It prints the sales report when ReportPrintSalesReport is not PrintOptions.Off and passes "= PrintOptions.Detailed" as the first argument of SalesReportByTran. It treats the void report the same way and gates the Z-out on Off. The drawer-close path in CashFootprintPOS is being moved to PrintOptions.NoPrint and PrintOptions.Summary. Its comment says the first argument requests the summary, and any other value except the no-print one gives the detail. So passing true for Detailed here is probably backwards. It is also worth confirming that Off and Detailed still exist on PrintOptions at all. I'll use the same two members so both callers agree on the meaning.

I'm not adding a separate Detailed check. The close path already treats "anything but NoPrint or Summary" as detail, and matching that keeps the two screens in step if more values are ever added. The Z-out has no summary or detail choice, so only its gate changes. I should also search the project for any other use of the old member names. A test should pin down three things. NoPrint suppresses each report. Summary passes true to SalesReportByTran and VoidReportByTran. Any other value passes false. Each report should also receive the selected session's start and end dates.